The scene setup keeps two parallel collections for the four people: a local array of person GameObjects and the `satisfaction.people` array of `Person` components. The second already reaches each GameObject, so the first only duplicates it and could drift out of step. The setup should keep one source of truth. The game tests should likewise drop their copied drive-to-car loop. Behaviour should stay the same.

Today the setup builds a local `people` GameObject array. It fills both it and `satisfaction.people` in the same loop, then concatenates the local array onto `game`, `end`, `level` and `car` to form the returned scene. Each `Person` is added to exactly one of those GameObjects, so `satisfaction.people[i].gameObject` is the same object as `people[i]`. I'll use a loop-local `person` for construction. The return value will be built from `satisfaction.people.Select(p => p.gameObject)`. `Select` over an array keeps index order, so the returned objects and their order stay as before. `Concat` is already used there, so `Select` probably needs no new import, but I'll check.

In the tests, `DriveToCar` always picked `Engine.Live<Building>().First()`. One test repeats its while loop for a second building by hand. I'll have it take the building as a parameter. The existing callers will pass the first live building, and the hand-written loop will become a call. The tests themselves pin this down: all the existing game tests should still pass with only their `DriveToCar` calls changed, which confirms the returned scene and the driving timing are the same.